The zip extraction helpers no longer build against the current SharpZipLib. In newer releases the way to set the code page used for entry names is no longer where these helpers set it. Extraction from streams and files should compile again and still match entry names as UTF-8, so non-ASCII names in archives keep resolving correctly.

Right now each overload of ExtractZipOutBytes, whether it takes a Stream or a file path, and whether it looks for one entry name or a HashSet of them, sets ZipConstants.DefaultCodePage to Encoding.UTF8.CodePage. It does this before opening a ZipInputStream and walking the entries with GetNextEntry. The same assignment sits inside the try block of another helper. The newer SharpZipLib moved this setting to ZipStrings.CodePage, so every one of these assignments breaks the build. The fix is to point each of them at ZipStrings.CodePage with the same UTF-8 value. The rest stays as it is: the using blocks, the entry loop and how entry names are compared.

I could pull the assignment into a single static initializer. That would change when the global is set, though, and other code may reset it, so I'd rather keep the per-call set and change only the name. The setting is still process-wide. I should search the rest of the project for other references to ZipConstants.DefaultCodePage, and for anything else the library upgrade renamed. A test should extract an entry whose name has non-ASCII characters, once through the Stream overload and once through the file overload. It should also check that the HashSet overload returns all of the requested entries.